Timers and tweens in FrameworkRunner can be flagged to loop, and a looping entry restarts itself forever, firing its completion callback at the end of every cycle and never finishing. Every entry should instead run exactly once, report completion once, and then be released.

Right now each timer entry carries a `repeat` flag next to `killed`. In the update loop, once `elapsed` reaches `duration - 1e-5f`, a repeating entry gets `elapsed` set back to 0 and stays alive, while others are marked `killed`. In both cases `onDone` is invoked. So a repeating entry calls its "done" callback every cycle and only stops if something else kills it. That is an odd meaning for a completion hook, and it is easy to leak an entry that never ends. I'm dropping looping from the runner entirely rather than adding a separate per-cycle callback. Callers that want a loop can start a new timer from `onDone`, which keeps the entry lifecycle simple: step, finish, kill.

With the field gone, every call site or helper that sets `repeat` has to change, probably in the public scheduling API, so I still need to go through the other files. The progress reported to `onStep` is unchanged: it is 1 when `duration <= 0`, and otherwise it is clamped to between 0 and 1. A test should check that an entry whose time has run out is marked `killed` in that same step. It should also check that `onDone` fires exactly once, including when the duration is zero.